The Device class still keeps provider and UI values that nothing needs, and DownLoadEventArgs repeats hand-written getters over private fields. Please trim this so Device keeps only its interface and current device config, and the event args are simpler, without breaking existing callers.

Right now the Device constructor takes seven arguments and stores inter, provider, ui and deviceconfig in Interface, Provider, UI and CurrentDeviceConfig. Its comment already says wifi and usb are dropped. Provider and UI are being retired, so the constructor should stop assigning them. Any declarations of those properties elsewhere in the file probably go too. I keep the full constructor signature rather than dropping the provider and ui parameters, because callers still pass them and changing the arity would force edits across the project. I update the comment so it lists all four ignored arguments. Any remaining reads of Device.Provider or Device.UI still need a look, since they would stop compiling.

In DownLoadEventArgs, RequestUrl, FullFilePath, FileName and Length are getters that only return _requestUrl, _fullFilePath, _fileName and _length. I turn them into get-only auto-properties. The constructor then has to assign the properties directly, and the old fields go away. ReceiveLength is a separate case and I leave it alone. One edge case: the class is [Serializable] and is probably used across remoting. Compiler-generated backing fields change the serialized member names, so both ends must run the same build. A test should check that a constructed Device still reports Interface and CurrentDeviceConfig, and that a DownLoadEventArgs returns the values it was built with, including after a serialization round trip.